Clicking the remove button several times in a row can hang the app. When the thread that owns the wait dialog is interrupted and ends before the dialog is closed, the call that closes the dialog waits forever for a thread that no longer runs. Closing the wait dialog must always return, even if its thread has already ended, so repeated clicks never freeze the UI.

Right now `_AbortInstThread` closes the dialog through `_frmmsg.Invoke` whenever `InvokeRequired` is true. `Invoke` blocks until the dialog's own thread pumps the message. `_CreateInstThread` runs `ShowDialog` on that worker thread, and the worker can be interrupted. If the interrupt lands first, the thread leaves `ShowDialog` and dies, probably after the `_frmmsg == null` check has already passed in the caller. The queued close then never runs, and the caller waits on a thread that is gone. `_frmmsgShown` only keeps the close from running ahead of the show. It says nothing about the thread ending.

I want a second signal that the thread has ended, set in a `finally` in `_CreateInstThread` so that every exit path fires it, the interrupt path included. It also has to be reset in `CreateInstThread` next to `_frmmsgShown`, so a later dialog does not see a stale signal. The close switches to `BeginInvoke`, and the caller waits on either its `AsyncWaitHandle` or the new event, whichever fires first. A timeout on `Invoke` would only guess, and skipping the wait would let the close run ahead of the dialog. The doc comment that mentions `Invoke` needs updating too. The test should click remove many times in a row with new threats added between clicks, and assert that the whole loop finishes within a generous join timeout.